The replenishment calculation fails when the supplier lead-time data lists the same supplier under names that differ only in letter case, because the lookup cannot hold duplicate keys. It should tolerate such duplicates and still use a sensible lead time for that supplier.

Right now the method builds the `plazos` lookup by lowercasing each `Proveedor` from `Plazos()` and calling `ToDictionary` directly. The lowercasing exists so that invoice supplier names match regardless of case. But if `Plazos()` returns two entries such as "Acme" and "ACME", both collapse to the same key, and `ToDictionary` throws on the duplicate. The whole calculation then aborts before the database is even opened.

I'll group by the lowercased name first and keep one entry per key. Taking the first or last entry at random would make the result depend on ordering, so I'll pick the entry with the most `Pedidos`, since its `DiasMediana` rests on more orders. Ties on `Pedidos` still resolve by source order, and that is acceptable. Nothing else in the method needs to change. A test should feed two plazos that differ only in case with different order counts, and check that the call does not throw. It should also check that the lead time used is the one from the entry with more orders.